In the quiz, the text input field and its submit button should appear only for fill-in-the-blank questions and be hidden for every other question and on the final screen. At the moment they do not reliably appear when a fill-in question is shown.

In `ShowQuestion`, the input field and submit button are hidden in two places. One is inside the branch for a current question, right after the answer buttons are hidden. The other is in the end-of-quiz branch. Visibility is controlled purely by the order of `SetActive` calls. So if the logic that decides a question is fill-in runs before that hide (probably in the question-display part at the top of the branch), the later hide overrides it and the field never shows. It also leaves any path that skips those spots in whatever state the previous question left.

I'd rather reset both controls once at the very start of `ShowQuestion`, then let the later code switch them on only for a fill-in question. The two scattered hides then become redundant, and I'll drop them. The null checks stay, since either reference may be unassigned in the inspector. I still need to confirm where the fill-in branch activates the controls, so that nothing after it hides them again.

A test should check three things:
- A fill-in question shows both controls.
- The next multiple-choice question hides them.
- The closing screen, where `closeButton` is shown, has them hidden.